When a player fills a baked sponge with a product (jam, say) and then covers it with chocolate icing, a quick save (F5) followed by loading that save does not bring the cake back as it was. The filling and the covering should both survive the round trip, so the loaded cake reports the same filling product and the same covering names. Players expect their decorated cake to be exactly where they left it. A regression test for this by-hand baking flow is also wanted.

The cake's saved state goes through the `ObjectToByteArray` extension, which its summary says behaves like a binary formatter and serializes every field. Today it calls `JsonConvert.SerializeObject(obj, obj.GetType(), binarySettings)`. Passing the runtime type as the declared type tells Json.NET that the root's type is already known. If `binarySettings` uses automatic type-name handling, which I probably need to confirm, no `$type` is written for the root. When `ByteArrayToObject<T>` reads the bytes back as `object` or a base type, the concrete type is lost. The cake's filling and decoration data then come back as the wrong shape or not at all.

The narrow fix is to declare the root as `typeof(object)`. Json.NET then sees a mismatch with the runtime type and writes the type name, so the real type comes back on load, just as a binary formatter would restore it. I'd rather do this than force full type-name handling in `binarySettings`. That would change every nested value and every other user of those settings, and it would grow save files for no gain. I'll update the doc comment to say the type is serialized too. Older saves written without a root type name still need a look, since they may load as before.

The test should drive the real flow. It takes the filling syringe, uses the jam and then the sponge, takes the spatula and uses the icing dispenser, clicks the top covering and waits until `CoveringApplied`. Then it quick-saves with F5 and loads the last save. After load there should be exactly one `Cake`, its `FillingProductID` should be 2010, and its coverings should be only "chocolate_icing". The only logged errors it allows start with "GUIMenuSelection singleton is null", which the analytics manager reports when the kitchen's GUI goes before the menu.